This class is hard to read and maintain. Code that reaches the first diagram of the schema, or a composite table's definition, repeats explicit casts to Diagram everywhere. Local names such as designTimeSchemaLarge, newSimpleTable, comlexSchemaTable (misspelled) and retSchemaObjectPlus do not say what they hold, and a parameter holding a collection of conditions has a singular name. Some results are given a placeholder value that is overwritten at once. I want the code tidied so it reads clearly, with behaviour left exactly as it is at design time and at run time.

The class reaches the diagram in several places: the relations check in EndInit, the unique-name lookup for a renamed view, the TableView property, and the connection setter. Each time it writes ((Diagram)Schema.DataSetDefs[0]).TableViews or, in the connection setter, ((Diagram)designTimeSchemaLarge.DataSetDefs[0]).TableViews, and in the composite path ((Diagram)comlexSchemaTable.CompositeTableDef).TableViews. The setter also builds its staging view with new TableView((Diagram)designTimeSchemaLarge.DataSetDefs[0], null). These casts only make sense if the indexer and CompositeTableDef return a weaker type. The matching clean-up in the field-collection file drops the CollectionBase, ICollection and Field casts, so the members are probably strongly typed now. Before I drop the casts here I need to confirm that DataSetDefs' indexer and CompositeTableDef really return Diagram. If they do, the compiler checks what the casts only asserted at run time, and none of the lookups change.

The bigger problem is the names in the connection setter, which is the hardest method in the class. designTimeSchemaLarge is simply the schema being moved to: the default connection's schema when value is null, otherwise value.Schema. I will call it targetSchema. newSimpleTable holds either a DbTable from RefreshSimpleTable or a DbTable or CompositeTable from CopyTable. "Simple" is wrong for the second case, and the code later casts it to CompositeTable for RefreshCompositeTable, so newSchemaTable fits better. comlexSchemaTable is misspelled and vague; oldCompositeTable pairs with oldSchemaTable. retSchemaObjectPlus is just the per-view result of re-importing, so importedTable. In RefreshTable, retDbTable becomes sqlTable, since it comes from RefreshSqlTable. The list handed to importer.Open in the table-name setter holds database table names, not view names, so it becomes tableNames.

AddFillFilter takes a FilterConditions collection but names it filterCondition. It iterates it, reads Count and calls Add, so the singular name is actively misleading. filterConditions is correct. The method stays private, so no caller outside the class is affected, but its doc comment needs checking for the old name.

Three spots initialize something and overwrite it right away. The two design-time prompts set DialogResult result = DialogResult.Yes and then assign MessageBox.Show's return. The Yes default is never observed, so I will declare result straight from MessageBox.Show. In the name suggestion, DbTableName is stored and then transformed; passing it straight to IdentifierHelper.ToIdentifier is equivalent.

I am deliberately not restructuring the setter further, even though the composite branch duplicates the CopyTable calls and the staging-view dance could be pulled into a helper. That setter's ordering matters. The comments explain that the view must be staged before the old connection is left, and that newSchemaObjectFetched going false makes the fields get cleared later. A rename-only pass keeps every branch, the loop's early break, the delViewIndex > -1 guard, and the lastSchemaTableName update exactly where they are, which makes it easy to review. Folding duplication belongs in a separate change.

Since nothing should behave differently, the tests should pin existing behaviour. Moving a table between connections, both simple and composite and including to a null connection, should give the same fields and view settings and leave no staging view in the target diagram. EndInit should still call LoadRelations only when the connection's table count equals the diagram's TableViews count and relations are not yet loaded. AddFillFilter should still return -1 for an empty filter or an existing match, and otherwise the prior count. A clean build with the casts gone confirms the typing assumption.